In seasonal calculation mode, the refrigeration cycle with the MT2/MT3 parallel evaporator levels enabled gives wrong results. The MT2 and MT3 levels never have their compressor frequency adjusted to meet their seasonal mass-flow target. The receiver flow used to set the seasonal H1 enthalpy also counts only the MT1 evaporators and the LT booster, and leaves out the liquid drawn by MT2 and MT3. Seasonal runs should treat MT2 and MT3 the same way as the other levels, so that the seasonal energy figures for these configurations are trustworthy.

When xConfig(4) is set, the booster runs first when xConfig(2) is on. After that, the MT2 and MT3 suction flows (MT2.1, MT3.1) come straight from MassFlow, keyed by the strings "2" and "3". There is no seasonal step before this. In seasonal mode nothing adjusts the CompTK frequency for those levels toward MassFlowTarget computed from their 3→4 enthalpy drop. Later, in the seasonal branch taken when xConfig(3) or xConfig(0) is set, the receiver mass flow passed to CalcEnthalpyH1_Seasonal is the MT1 target plus the LT1 flow, divided by (1 − x4). That leaves out MT2.1 and MT3.1, even though their liquid also comes from the receiver. So H1 comes out from too small a flow whenever MT2 or MT3 is active and that branch is taken.

I will rewrite the two repeated MT2/MT3 lines as a loop over lv = 1 To 2. Each pass checks xConfig(lv − 1), builds the point prefix "MT(lv+1).", and when frm_Main.isSeasonalCalc is set calls SeasonalMTFrequency with that level's target. Then it computes the flow as before. A loop keeps both levels the same and avoids doubling the seasonal call. Non-seasonal behaviour stays unchanged because the MassFlow call itself is the same. I still need to check that SeasonalMTFrequency accepts an index lv of 1 and 2 with False as the last argument and means what I expect by them.

For the receiver flow, I will add the MT2.1 and MT3.1 flows to the total under xConfig(0) and xConfig(1), next to LT1. This relies on those flows already being set by the loop earlier in the iteration. That ordering needs checking, because a stale value would throw off H1. A test should run a seasonal case with MT2 and/or MT3 enabled and check that their flows match their targets. It should also check that H1 changes compared with an MT1-only run, while non-seasonal results stay identical.